The solver diagnostics report cannot yet show how long it takes to process all dynamic results or to set up the optimizer's pruning. These two steps have no stopwatch of their own. So when a dynamic run or an optimizer solve is slow, nothing says whether these steps are to blame. Each needs its own timer, which must reset along with the other solver timers.

The Stopwatches index class gives named integer slots up to Pruning at 48. It keeps an array of NumberOfStopwatches = 55. The doc comments say slot 9 and slots 49 to 54 are allocated but unnamed, and that named slots run from 0 to 48. So I can name AllDynamicResultsProcessed at 49 and OptimizerPruneSetup at 50 without growing the array. The cap stays at 55, which still leaves 51 to 54 free. I could have reused slot 9 instead, but taking the next numbers in order keeps the listing tidy and the free range contiguous.

Both comments must be corrected so they stay accurate: the free range becomes 51 to 54, and named slots run to 50. The reset method resets each named slot explicitly, so I add resets for the two new indices. Otherwise their times would build up across runs. The new report code and its enums refer to these constants by name, so the names must match exactly. A test should check that both indices fall below 55, differ from all other named indices, and read zero after a reset.